When a report type has position rows for columns that have no name in the requested language, the loaded columns get the wrong positions. Each named column should get its own position, even when extra unnamed position rows exist for that report type.

Right now the method loads the column names and the ColumnPositions for a report type, both ordered by Column_ID. It then maps the names to ColumnDto objects and gives each one the next entry of changedPosList, pairing them purely by index. changedPosList is built from every position row for the report type. So if a column has a position row but no name in the current language, its position slips into the list and moves every later pairing along by one. The columns then come back in the wrong order.

The fix I want is small. Before taking positions, I drop any position row whose Column_ID does not appear among queryResultsNames. The simple index pairing stays as it is. Missing position rows can still shift the pairing, and fewer positions than names still throws ArgumentOutOfRangeException, so I update the comment to say this. A test should cover names for three columns plus a position row for an unnamed column sitting between them, and check that each named column gets its own position.